When the grade is received from the web API, the saved Grade_RET_*.json file and the log messages (both the success message and the "Problema ao recuperar dados da API" one) contain the response object's type name, not the JSON the API returned. We need the real response body written to the file and logs, so failures can be diagnosed and received grades can be checked.

Right now the reception flow writes the file with File.WriteAllText(nomeArquivoJson, result.ToString()). It sets resultadoTransm from ((IRestResponse)result).ToString() on both the error branch and the success branch. The IRestResponse cast means result is a RestSharp response. ToString() on it probably gives the default object text, not the payload. So the file and the gravarLogExterno messages hold a type name instead of the API's answer. The body is in result.Content, so I'll use that in all three places. The cast is also pointless, since result already exposes Content.

The cases to think about are an empty or null Content on failure. The error branch just concatenates strings, so a null there is harmless. The success branch calls resultadoTransm.Trim(), which would throw on null. Whether that can happen on a successful status still needs a look. A test should check that the JSON file and both log messages contain the exact body the API returned, for both a success status and an error status.